The weak-event helper's AddHandler is now generic over the event's delegate type, and it apparently can no longer infer that type from a call. This view model's weak subscriptions to the Settings and DocumentItem PropertyChanged events therefore need to build again. They must still react to property changes and must not keep the view model alive after its page closes.

Right now the view model subscribes twice through Events.WeakEvents.WeakRefEventAggregator.AddHandler, passing the source and a stored action. One call is in the DocumentItem setter with documentItemPropertyChangedAction. The other is in the constructor, on Settings, with settingsPropertyChangedAction. Each call relies on the compiler to work out which delegate to return for the += on PropertyChanged. The helper is probably now generic over the handler delegate type, and that type cannot be inferred from the arguments, so these call sites need it spelled out. I will state System.ComponentModel.PropertyChangedEventHandler at both places. That keeps the weak-reference behaviour the comments describe. I prefer this to casting the result or retyping the stored action fields, because the type argument names the event the delegate is built for. It also leaves the actions held in fields so they stay reachable as long as the view model does.

The same fix is needed at every other caller. The sale-voucher detail document subscription takes PropertyChangedEventHandler. The controls' Unfocused and TextChanged hookups take EventHandler<FocusEventArgs> and EventHandler<TextChangedEventArgs>. I still need to check the rest of the project for remaining inferred calls.

A test should confirm three things:
- Changing a property on Settings still reaches OnSettingsPropertyChanged.
- Changing a property on DocumentItem still reaches its handler.
- The view model can be collected once nothing else references it.